In UncoverCivilianAction's SetTarget, the intermediate boolean that holds the action's availability before the civilian check has the meaningless name "flag". That makes the two-stage logic hard to follow. Give it a descriptive name, with no change in behaviour.

SetTarget first computes isActive from the cop's state: not carrying, enough ActionPoints for ActionPointCost, HandsIsAlright, and CanCollect in any of the four orthogonal directions. It copies that into a local called flag. It then looks up the object in the target cell as a Civilian and sets isActive to flag ANDed with whether that civilian exists and IsCovered. The name flag says nothing about its role. It is simply the availability computed before the cell is checked, so I'll call it wasActive. This matches the renames of num-style locals elsewhere (roomId, distanceFromUnit, the shooter/target coordinates).

This is a pure rename, so I'll leave the odd structure alone: the uncoverCivilianAction alias of this, the duplicated civilian2 variable, and the non-short-circuit & operator. Rewriting them could subtly change evaluation order. For example, the cell lookup currently runs even when the cop-state checks fail. The only thing to check is that wasActive does not clash with another name in scope. Existing tests of the active state for covered, uncovered and missing civilians should pass unchanged.